Teams repository callers that work through the repository interfaces cannot discard pending edits: ClearChanges exists on the teams class, but it is not tied to any interface member. Through the interface, pending new, changed and deleted teams should be clearable the same way as in the other repositories, so that they are not saved by accident.

The teams repository keeps pending work in _newTeams, _changedTeams and _deletedTeams. ClearChanges empties all three, but in VB a public method only fulfils an interface member through an explicit Implements clause. So code that holds an IGenericRepository(Of Team) cannot reach it. SaveChanges currently implements both IGenericRepository(Of Team).SaveChanges and ITeamsRepository.SaveChanges. I am tying ClearChanges to IGenericRepository(Of Team).ClearChanges, which is where the operation probably belongs, and not adding a teams-specific copy.

I am also dropping ITeamsRepository.SaveChanges from the SaveChanges clause. The generic interface should be the one source of the member. Whether ITeamsRepository still declares its own SaveChanges, or now inherits it, needs a check so the class still compiles. The employee, terminal and matchings repositories get the same kind of wiring.

A test should take an interface reference, add, mark and delete a team, call ClearChanges, then SaveChanges. Nothing should be persisted, and no context should be opened.